Choosing a CPT, POV, lab or immunization taxonomy, a POV subset, or other patient education in the panel definition should list its values in the read-only list. Those lists take no selection, so assigning their data probably fails, leaving the choice unusable.

Today each filter sets DisplayMember, then assigns the cached DataTable straight to the list's DataSource, then clears SelectedItems. The subset list also refreshes. The comment on lstPatientEdByOther says that list is display-only with SelectionMode.None. In WinForms, binding a ListBox through DataSource probably makes the currency manager push a SelectedIndex. That likely throws on a list that allows no selection, or at best highlights the first row. Clearing SelectedItems afterwards comes too late to help. Patching each call site in its own way would spread the same workaround across the CPT, POV, lab, immunization and patient education filters. So I route every one of them through one shared ValueListBinding.Bind(list, table) that fills the list in a way that is fine with SelectionMode.None.

The helper has to keep DisplayMember working, because the callers still set NAME, IVAL_DESC or ITEM first, and GetItemText has to return those texts. It must also cope with an empty table, since lab results are enabled only when Lab_Tax_Items has rows. The other filter files need the same swap. Tests should pick a taxonomy or subset, check the texts each list shows, save, reopen and confirm the same texts appear again.